Under Mono the MotorSizer dialog fails to open. It throws while it is still being built, because it tries to show the moving-mass hint balloon on the mass box before that box sits on the form. The dialog should open normally and show the hint only when it can.

Right now, this handler sets up ToolTip1 with its title, no balloon and fading, then calls Show with the coil, slide block and load mass text anchored on Mass_TextBox. The handler also runs when InitializeComponent assigns the box texts, and that happens before the controls are added to the form. Under Mono, Show throws in that state, so the dialog never opens. The simplest fix is to guard the Show call on Mass_TextBox.TopLevelControl being non-Nothing. Once the box has a top-level form the hint appears as before. I prefer this to reordering InitializeComponent, which is designer territory, and to swallowing an exception, which would also hide real faults.

Other startup pieces need care too. MotorSizer_Dialog_Load has to be wired to MyBase.Load. The ArrayLists, PI and selectedMotorAll must be initialised, and the plot corners set in the load handler. A test should build the dialog under Mono without an exception, then change the mass text on the shown form and check that the hint still appears.